When an inspector fills in a vehicle and takes all photos, taps Next, goes back from the vehicle list and then saves the inspection as a draft, the photos are stored twice. Reopening the draft then shows duplicated photos. Saving a draft after this back-and-forth should keep each photo exactly once, both in the database and when the draft is reopened.

Today DoSaveAsDriftCommand clears the vehicle's InspectionPhotos only in edit mode, through VehicleInfo[EditItemId]. In non-edit mode it calls AppendAllDeliveryInspectionPhotos on whatever the last vehicle already holds. DoNextCommand has already put the photos onto that vehicle, so after going back and saving, the same rows are appended a second time. The fix is an else branch that clears VehicleInfo.Last()'s InspectionPhotos before appending, matching what the comment says DoNextCommand does. The null-conditionals cover a null photo list. VehicleInfo.Last() still throws on an empty VehicleInfo, so that needs a look. I am not deduplicating by photo identity, because clearing and re-appending keeps the two save paths alike. The doc comment also changes to describe clearing in both modes.

The test goes through P303, takes every spot, taps Next, confirms, goes back, and saves as a draft. It checks that InspectionPhotosTable holds 12 rows. It then reopens the draft, selects the vehicle, taps Next, and asserts that UploadPhotoViewModel has 12 photos.